The Key property on these Elster data-server entities is typed as a string, and SlSignatur is also a string, even though they hold a numeric key and a yes/no flag. Give them proper types: a nullable long for Key and a nullable boolean for SlSignatur. Then callers and storage stop converting through text.

Right now Key is declared as a string, both on the IData interface and on the public property, and SlSignatur is a string too. One caller shows the cost. When it builds send cases from GUID nodes, it counts with an int and writes each value into Key with ToString using the invariant culture. So a number makes a round trip through text for no reason. I plan to change Key to System.Nullable<System.Int64> and SlSignatur to System.Nullable<System.Boolean>, in both the interface and the implementing property. I choose nullable types because a record may not have these values yet. A plain long or bool would hide that state behind 0 or false.

A second entity with the same string Key needs the same change so the two stay consistent. In the send-case builder, the counter becomes a long starting at 0L and is assigned directly. I still need to check the property getter and setter bodies, and the column mapping underneath them, so they handle the new types. Any other code that reads Key or SlSignatur as a string also needs a look. A test should check that send cases get sequential keys 0, 1, 2 as longs, and that a null SlSignatur stays null rather than becoming false.